The comma-list reader in namespace b is named bL, and its methods A() and a() give no hint of what they do. That makes every parser using it, such as the friend and group ranking parsing here, hard to read. It should get descriptive names, with behaviour unchanged.

Right now the screen's parse step reads two positional strings: players first, then groups. For each one it builds a b.bL over the text and loops while A() is true. Each a() result goes into GetRankingCommand.RankingEntry.Parse, and the parse returns false on the first entry that fails. The reader's doc comments already say what the methods mean: A() tells whether an item is left, and a() returns the next item without its enclosing parentheses. Only the names hide this. Names like ListReader, HasNext and Next describe the real behaviour. A wrapper or an extension alias would leave the cryptic names in place, so I'd rather rename outright.

This is a pure rename. The loop structure, the early return false, and the reuse of p for the second list all stay the same. Every caller has to move in step. That includes the GameServer command parsers, among them the nested ghost-slot reader that calls Next three times in a row, and probably other files too. A test should check that nested parenthesised items and empty strings still parse as before.